The longYueYeTan screen cannot be opened in the screen tests, so it sits on the skip list. Opening it throws in ScrollViewReset.reset (ScrollViewReset.cs:43). This is because the blank prefab's rewardItems gets the ScrollViewReset component before that component's Awake has run. The screen should open cleanly and be covered by the tests like the others.

Right now ScreenTests keeps a dictionary from screen proxy names to reasons they cannot be opened. The entry for longYueYeTanProxy explains the failure. The screen opens from its EventDataInfo reply. ScrollViewReset.reset then reads a panel that ScrollViewReset's Awake is supposed to store. But the blank prefab's rewardItems gets the component without that Awake ever running, so the panel is unset and reset fails at ScrollViewReset.cs:43. That is a real ordering bug in how the component is set up on a freshly built object. I don't want to hide it with a test-only workaround or special case for this screen in the opener.

I plan to fix it in ScrollViewReset itself. I'll probably have reset fetch the panel when it has not been stored yet, so it works whether or not Awake has run. I still need to check the other callers of reset so they behave as before. Once the screen opens cleanly, I'll take its skip entry out of the dictionary. The test should then open longYueYeTanProxy through its EventDataInfo path and finish without an exception.